The UI session test walks through the activity interface: it exercises the spending tab and then goes straight on to the announcement tab. The recharge-rebate tab and the exchange-reward tab are never opened, so their rows, reward displays and exchange rules have no coverage. The test should open both tabs and check what they show. It should check that a card collection spends the player's cards for its reward, and that a card exchange the player lacks the cards for is refused with a message. That way, regressions in these tabs get caught.

Right now the test clicks a spending row under `ActiveInterface/...`, checks that the quota label reads "Available: 3", and then clicks `ActiveInterface/Button_Announcement` to move on. Nothing in between touches `Button_RechargeRebate` or `Button_ExchangeReward`. The cleanest place to cover them is that same gap, before the announcement click, so the rest of the test stays as it is.

For recharge-rebate I only read state, because no recharge is made and nothing should be sent or taken. I check the first list row's name, "Single recharge gift", and the colour-coded count "[65faff]300" in the single-pen grid. The exchange tab has more going on. Clicking its button and then `RewardContent/btn_exchange` should run a card collection. I pin down two things: the reward box, which names "Sky Paladin", and the `000001` material slot's `m_nowHave`, which should fall to "0"; that cards 4 and 7 are spent is only stated in the comment I'm writing. After dismissing `BonusShowBox`, I go to the card exchanges. The first click into them selects their first row, as the code does, which is probably why I click `m_grid/000#1` and then `m_grid/001#1` to land on the row I want. Pressing `CardExchangeReward/m_receiveButton` without enough cards should raise `AlphaBoxPrefab` with "Collect the cards to exchange.". That is the refusal path I want to pin.

Finally I dismiss the alpha box and only then click the announcement button, because a lingering message box could swallow the click. The waits are two seconds on opening the exchange tab and on the card collection, since those round-trip to the server, and one second after the other steps except the alpha-box dismissal. The test is the only thing that needs to change, as long as the server-side player state holds those cards and this reward data. That still needs a look.